The area and store-pickup dialogs show their validation and load-failure prompts through Class9.smethod_0, and frmArea logs load exceptions through Class9.smethod_3. Those names say nothing about what they do, so anyone reading frmArea or frmStore has to look elsewhere to learn that a message box appears or that an error gets recorded. These dialogs should use the project's clearly named messaging and logging helpers instead. Every user-facing prompt must keep its exact text, and the dialogs must behave exactly as they do now.

Today frmArea checks the three area combo boxes (cbxRArea1, cbxRArea2, cbxRArea3) in order. It stops at the first one still on index 0 and calls Class9.smethod_0 with a prompt for province, city or district. When area loading fails, its catch block leaves only the placeholder in the box and passes the exception to Class9.smethod_3. frmStore uses Class9.smethod_0 in the same way: for a missing store or pickup time, for a null stores result ("加载数据失败！"), for an empty result (the self-pickup-not-supported message, followed by Close()), and inside an Invoke when the background load fails. Class9's method names are unclear, and I have no good reason to keep readers tied to them.

Common in Gallefen.Apps.FastBuy already has an invoke helper and a "显示错误" section. I'm adding ShowMessage(string) next to them. It calls MessageBox.Show with the title "提示", an OK button and the Information icon. I still need to confirm that Class9.smethod_0 shows the same kind of box, so that users see no difference. Exceptions will go to Logger.Instance.Write, which I assume lives under Gallefen.Helper; I'll check that it records the exception the way smethod_3 did. The file needs a using for Gallefen.Apps.FastBuy. Other callers of Class9 probably change too, and if none are left, Class9 can go.

Threading matters in one place. The background failure path already marshals onto the UI thread through Invoke, and that stays in place. The null and empty branches also stay as they are: both still call Close() after their message. Nothing else in the control flow changes. A test should confirm three things: each validation branch shows its exact string, an empty store list shows the unsupported message and closes the dialog, and an exception during area loading is logged without breaking the dialog.